The test helper that builds simulated devices has two problems. It misses parameters when a device class has not been used yet in the test run, because that class has not registered its items, so the results depend on test order. It also clears the thread's synchronization context, changing how events are posted during tests. Devices should always get every registered parameter, and tests should keep their normal context.

NewDevice walks DeviceItem.GetRegisteredParameters(deviceClass) and adds any parameter the simulated device lacks. Device classes probably register their items in their static constructors, so until something touches the class, the registry is empty or partial for it. Then the simulated device is built without those parameters, and whether a test passes depends on whether an earlier test already used that class. I'll force the type initializer with RuntimeHelpers.RunClassConstructor(deviceClass.TypeHandle) before reading the registry. That runs it at most once and is a no-op if it has already run. It is more direct than creating a dummy instance, which would need constructor arguments and could have side effects.

CreateReady currently calls SynchronizationContext.SetSynchronizationContext(null) so the scanner, device and model post their events to the thread pool instead of xUnit's context. That setting leaks onto the test thread and changes how events are posted there. I'm dropping it and letting events flow through the context the tests normally run under. That needs checking: xUnit may wait on outstanding operations. A test should build a device from a class never touched before and assert that all its registered parameters are present.